Requesting camera events for a date range sometimes returns without loading days that were never read, as long as the range lies between the earliest and latest loaded dates. Cleanup can also wipe an event directory that still holds files. Both lose event data and must stop.

Today the loader returns early whenever start is at or after _FirstDate and end is at or before _LastDate plus one day. That only checks the outer bounds. If earlier loads touched separate, non-adjacent days, the span between them looks covered even though days in the middle were never read, so those events never appear. I'll keep the bounds test but also walk each calendar day from start.Date while it is before end and require _LoadedEvents to have an entry for it. Those keys are probably day-level DateTime values, which I still need to confirm. Note that when end equals start.Date the loop does not run, so the bounds test alone decides.

In LoadMissingEvents, a directory is removed recursively whenever count and remainingDirs are both zero, but stray files that aren't recognised events would be deleted with it. I'll also require that no files exist in the path, using an AnyFilesExist helper whose presence I still need to check. Tests should cover a range with an unloaded gap day and a directory holding only an unrelated file.